The player-units entity breaks after a failed save. If a write throws, the instance silently skips every later save or replace, and a failed `Save` can leave it marked as stored and unmodified even though the transaction was rolled back. A retry then does nothing, or tries an update instead of an insert, and data is lost with no error.

Separately, passing a Local `DateTime` to `SetCreatedAt` or `SetUpdatedAt` stores the wrong epoch value, because the local clock time is taken as UTC.

After a failure, retrying should work, and local timestamps should be stored correctly.

Today `DoSave` sets `isAlreadyInSave` before calling the peer's insert or update. Nothing clears it if the peer throws, so every later `DoSave` on that instance skips its body. The other error path, which closes the connection and rethrows, leaves the flag set the same way. Its comment says later `Replace` and `DoSave` calls do nothing. In `Save`, the catch rolls back the transaction, but any `isInDB = true` or `isModified = false` already applied in memory stays. The object then believes it matches a row the rollback removed.

The timestamp setters subtract a UTC epoch from whatever `DateTime` they receive. `DateTime` subtraction ignores `Kind`, so a Local value's wall-clock reading is treated as UTC. The stored milliseconds are off by the local offset.

For the re-entrancy flag, I want `DoSave` to clear `isAlreadyInSave` and rethrow whenever the peer call fails. A try/catch around the insert/update branch does that while leaving the success path alone. Moving the flag handling into a `finally` would also reset it on success. I don't want to change that here without checking what the code after the branch expects. The other catch path gets the same one-line reset before its `throw`.

For `Save`, I'll capture `isInDB` and `isModified` before `BeginTransaction` and put them back after `RollBack` in the catch. This covers a failure anywhere inside the transaction, including the commit after `DoSave` has already flipped the state.

The insert comment must now say that `Save` restores `isInDB` if its commit fails. A rollback by an outer transaction still does not clear it, and the comment has to describe that accurately. In the setters I'll convert only when `Kind` is Local. Utc values pass through unchanged, and Unspecified keeps its current meaning of being read as UTC. The `SetCreatedAt` comment needs rewording to match, and truncation of sub-millisecond fractions is unchanged.

Tests should cover several cases. A Local `DateTime` and its `ToUniversalTime()` equivalent should store identical millisecond values, and Unspecified and Utc inputs should store the same values as before. With a peer that throws once, a second `DoSave` should actually write. With a failure inside `Save`'s transaction on a new object, `isInDB` should be false and `isModified` unchanged afterwards, so a retry inserts. The error path that closes the connection should also allow a later save.